The pin-control editor's markup (from 022, the EUD) sets a caption before the checkbox and the checkbox's own text, using names this control doesn't accept. Loading that markup fails. The control should accept both names, so the caption appears beside the box and the text sets the box label.

The control is a Grid-derived checkbox wrapper. It already exposes a Content string and has an inner Grid1 element that presumably holds the box. It has no notion of a caption in front of the box, and it has no property called CheckBoxText. So the editor's markup can't bind to it. I'll add CheckBoxText as a plain alias over Content rather than renaming Content, because other callers probably still use Content.

For Caption, I'll create the TextBlock lazily on first set. Only then do I add two columns (Auto, then star) and move Grid1 into column 1. That way controls without a caption keep their current single-cell layout. The getter returns null when no caption was ever set. Setting Caption a second time must only update the text, not add more columns or children. A test should check that: set it twice, and expect two ColumnDefinitions and Grid1 in column 1. It should also check that CheckBoxText round-trips through Content. I still need to confirm the control has no existing column definitions that would conflict with this.